Several scripts use meaningless or misleading local and parameter names, such as vector2, dummy1/dummy2, worldPos for a grid position, tabletAnalog, flag and arg0. They make the layout, input and highlight code harder to read. Rename them to say what each value holds, with no change in behaviour.

In GridHighlights, Update reads the dragged ability's visual flags and calls Layout.Instance.MouseToGrid. It stores the result in a local called vector2 and passes its x and y to UpdateHighlights. That name only restates the type. The value is the unrounded grid position of the pointer, so I call it gridPosition. The LevelEndedEvent handler in the same class ignores both its arguments but names them dummy1 and dummy2. The discard-style names _ and __ make it plain they are unused. LevelStartedEvent's desc parameter is fine as it is.

The same cleanup applies elsewhere in one pass. FieldInput names a grid position worldPos, and Layout has tabletAnalog where it means aspectRatio. Layout's OnSizeChanged argument and DebugTimeScale's slider value also get descriptive names, and DebugAbilityBar's flag becomes visible. All of these are local or parameter renames, so no callers change and behaviour stays identical. A test only needs to confirm that highlights still follow the drag position and still hide at level start and end.